The main window is built in code without a XAML file, and today it does not work as a screen. The serial control, the top title label, the page frame and the status label are all added to one grid with no rows, so they stack on top of each other. The serial control is never set up for the unit's packet format, and its receive, timeout and port-state events reach nothing. The top label also shows no text. The window should lay these parts out in order, and receiving from the device should work end to end.

The constructor creates ucl_SerialComm and label1, then adds Frame, Label_TOP and ucl_SerialComm to MainGrid. MainGrid has no row definitions, so every child falls into the same cell and overlaps the others. I also find nothing before those Children.Add calls that configures the serial control. It has no protocol selected and no read buffer size, and its handlers ucl_SerialComm_event_ReceiveData_Complete, _TimeOut and _ComPortState_Change are never subscribed. As a result, data that arrives is probably never framed or delivered. Label_TOP has no binding for its text either. I will handle all of this in the constructor, because the window has no XAML to hold it.

The unit's frames carry a length prefix and end in FF FF, so the control gets the 社内_USB protocol. The largest frame is the measure log, so I size the buffer with Marshal.SizeOf of st_READPACKET_MEASURE. That way nothing has to be hardcoded, and the size stays correct if the struct changes. I bind Label_TOP to str_TopText and hook up the three events. The layout is four rows. The title gets a fixed 40, the serial control a fixed 56, the frame a star row that fills the rest, and the status label a fixed 30. The serial control gets a fixed width of 320 and is centred. With no XAML, the window has to be created somewhere else. App startup should probably create and show MainWindow directly.

For tests, I can check that each page's XAML and the serial control's button images are compiled in as resources, because the window depends on them at run time.